On the truck loading validation screen, tapping Validate calls the service that loads the scanned pallet onto the truck (XCHGCAMI). If that call is refused, for example because the pallet is not expected or is already loaded, the exception escapes. The operator gets no explanation and the screen does not return to the list. The operator should instead see an alert that explains why the pallet was refused, in the selected language, and should then be taken back to the list page as usual.

At the moment LoadPalletAndNavigateBack awaits Task.Run around _TruckLoadingService.RealiseChargementCamion() and then calls NavigationService.GoBackAsync(). There is no handling in between. When the transaction throws, the await rethrows, GoBackAsync is never reached, and the scanner stays on the validation page with nothing to tell the operator what happened. The class summary promises that both buttons return to the list page, which reloads, so a failed load breaks that promise.

I'll wrap only the service call in a try/catch on Exception. In the catch I show the message through PageDialogService.DisplayAlertAsync, with the "IncorrectScan" title from the message resources, the exception's Message as the body, and "OK" from Common, both in Config.SelectedLanguage. GoBackAsync stays outside the try, so navigation runs whether the load succeeds or fails, and the reloaded list shows the real state. I don't catch inside the service, because the view model owns the dialog service. I don't keep the user on the page either, because the flow is designed so that both buttons return to the list. Using the exception text as the body relies on the service producing readable messages. That probably holds for X3 refusals, but it is worth checking.

The constructor should also initialise _Columns. The list page view model is getting the same initialisation, so a null grid definition can't cause trouble here either. A test should scan a pallet that will be refused, tap Validate, expect the alert carrying the refusal text, and after OK expect the list page with that pallet still present.